On Mono, the suggestion dropdowns in the parte form, such as the list of responsables and the autocomplete list, stop working after a search briefly matches nothing. When later results appear, an item cannot be selected from the list. The lists should keep working however often the results run empty.

Today each suggestion ListBox is resized to ItemHeight times (Items.Count + 1), so there is always one spare row. When the filter matches nothing, the count is zero and the list shrinks to a single row of height. The cause is that Mono's ListBox, once shrunk to no item rows, fails to select its item afterwards. The simplest fix that keeps the current sizing rule is to floor the count at one with Math.Max, so an empty list still keeps one item row plus the spare. I prefer this over hiding the list or reworking how it is shown, because it changes nothing when there are results.

The same sizing expression appears in other lists: the asuntos list of the parte form, the ETT list, and the Subcontratas lists of empleados, categorias, pedidos and centros. All of them need the same floor. A UI test should empty a list through filtering, refill it, click an item, and check that the selection takes effect.